The form code that builds and refreshes the title tiles on the left panel and the gallery-folder tiles on the right panel is hard to follow. Its helper names describe panel positions or vague actions ("top", "middle", "fill", "offset", "item") rather than what the helpers actually do. Some are plainly misleading: a helper named as if it computes an offset supplies a width, and one named as if it fills a panel actually marks the selected tile. I want these helpers and their call sites to use names that say what they really do and which kind of tile they act on. Behaviour must not change.

In the tile refresh code, each left-panel tile with an image gets a resized image and image text. Then `ChildOrder.Invoke` receives the tile along with the result of `ComputeItemOffset(tile)`. Next, any child under key 7469 or 7476 is read for its caption, removed, and handed to `ShowTopItem`. If the tile holds a key-7460 child, `FillTopPanel(tile)` runs. The right-panel loop does the same with `ComputeNodeOffset`, `ShowMiddleItem` and `FillMiddlePanel`. According to its doc comment, `FillTopPanel` runs only when the tile has an image. It strips the key-7460 child from every item in `leftPanel` and then gives this tile a fresh one, so at most one tile carries it. That is a selection marker, not a fill. The "top/middle" wording ties each helper to panel position instead of to what it works on, which is title tiles on the left and gallery folders on the right.

I'm renaming rather than restructuring because the logic is fine. Only the vocabulary is wrong. Concretely, `FillTopPanel` and `FillMiddlePanel` become `SelectTitleTile` and `SelectGalleryFolderTile`. `ShowTopItem` and `ShowMiddleItem` become `ShowTitleLabel` and `ShowGalleryFolderLabel`. The value passed to `ChildOrder` is a width, so the helpers become `ComputeTileWidth` and `ComputeAlbumItemWidth`. The same pass covers neighbouring code. `LoadingPicture`, used as the selection mark image, becomes `selectionMarkPicture`. `UpdateBottomPanel` becomes `SelectPicture`. `PopulateAlbums` and `PopulateThumbnails` become the panel-clear names they really are. The handlers and flags in the title and gallery-folder page code get names matching what they show or track. Merging the near-identical left and right variants is tempting, but they differ: the right one requires `EntryControl` children and uses a fixed tooltip string. That merge belongs in a separate change.

Every call site has to move together, including the comments that mention old names, such as the note that an empty `PageControl` reaches the selection helper. Any event wiring that refers to a renamed handler, for example in the designer file, also has to follow. The comment above the `ChildOrder` call still speaks of "the offset", and it needs a look to see whether it should now say width. Whether any name is looked up reflectively or by string also still needs checking, since the compiler won't catch that.

Behaviour should stay identical, so the tests are regression checks. Selecting a title tile or a gallery folder tile still leaves at most one key-7460 marker in its panel. Captions from keys 7469 and 7476 are still removed and shown as labels. Tile sizes after a refresh match what they were before.